The test helper's static Configuration property is empty unless something has already triggered the one-time program setup that registers services in SimpleIoc. A test that reads Configuration first gets null. Reading Configuration should always return the program's configuration, whichever test runs first.

Right now Configuration is a static auto-property with a private setter. It is assigned only inside the lazy initializer that registers WorkingTimeProvider and IShowWindow in SimpleIoc and then returns home. Nothing forces that initializer to run when Configuration is read. So its value depends on whether some earlier code has touched dataFolder_.Value, and that depends on test order.

My fix is to make Configuration a computed property. It reads dataFolder_.Value, which forces the setup to run, and then returns a private static field, configuration_, that the initializer fills in. I could instead keep the setter and have each test call the setup first, but that is easy to forget. Tying the getter to the lazy makes the dependency hard to miss. One edge case: if the initializer returns a null home, Configuration returns null, so the two values stay consistent. A test should read Configuration in a fresh run, before anything else touches the setup, and check it is the same instance SimpleIoc returns for IApplicationConfiguration.